The table classes still live under the old GARVARO root namespace, while the project is moving everything to the PE root. Move this editor base-table file into PE.Tables and make it refer to the work types by their PE names, so it builds alongside the renamed sibling files.

Right now this file declares namespace GARVARO.Tables, imports GARVARO.Work, and fully qualifies clsBaseValueCollection as GARVARO.Work in two places: the local in FillInfo and the parameter of LoadInfo. The sibling table and calculation files are moving to PE.Tables, PE.Work and similar. Once the work namespace is renamed, every GARVARO reference here stops resolving. I switch the namespace, the using and both qualified names to PE. I keep the full qualification on clsBaseValueCollection rather than dropping it, because this is meant to be a pure rename.

The bare Project.clsPub call in FillInfo stays as it is. That matches how the other table files now reach Project.clsPub. Whether it binds to the intended type, and whether any GARVARO-qualified reference is left in files not covered here, still needs a check. A full build is the test. FillInfo and LoadInfo should behave exactly as before, including LoadInfo resetting m_f.Rows.Count to 1 before it reloads.